The AI scripts for enemies, civilians and the VIP store their chosen waypoint position in a field with the single-letter name `s`. That name says nothing about what the field holds, which makes the navigation code hard to read and maintain. The field should carry a descriptive name, with no change in behaviour.

In SuiciderEnemy, Start finds the objects tagged "EnemyTarget" and picks one at random through `pos`. It copies that object's position into the field `s`, turns the enemy toward it with LookAt and hands it to the NavMeshAgent as its destination. The name `s` tells a reader nothing. It sits right beside `hidingTargetPos`, which makes it even less clear that `s` is the target's position. I'll rename it `targetPos` to match that neighbour.

This is only a rename. The random pick, the LookAt, the destination and the one-second Invoke of StartUpdate all keep working as they do now. The same `s` pattern appears in the sibling AI scripts (SuiciderType2Enemy, EnemyAI, CivillionAI, SimplePetroling, VIPAI, EnemyHideandSeek, EnemyHitFemaleCeleb), so I'll rename it there too for consistency. Before finishing, I still need to check any other uses of `s` further down this class, because a missed reference would fail to compile. No new test is needed: the build succeeding and agents still heading to a random target is enough.